Two scene behaviours are wrong. A door whose resting angle is not zero doesn't return to that angle when closed by script. In the first-volume scene, door 2 set to rest 10 degrees off its hinge ends up further out than that. Separately, the radiation glitch ignores the zone's scale, so an enlarged zone doesn't reach the player at its true edge, and outside the zone the strength can go below zero. Closing should return a door to its resting angle, and radiation strength should follow the zone's real size and never be negative.

Right now DoorController.Close sets cRot to minRot and then snaps the rotation to startRot times Euler(0, minRot + cRot, 0). That applies minRot twice. It only looks right when minRot is 0, which is why the existing door test, expecting an angle of 0, never caught it. Since the rotation is built as minRot plus cRot, cRot is clearly an offset from the resting angle. I'd rather set cRot to 0 than change the Euler expression, because the opening path probably relies on that same convention. In the first-volume test I play one frame, set the private minRot on Scene.door2 to -10 by reflection, and run the remaining 24 frames, so the total still matches the old 25. The door should then settle at -10 within a degree.

In Radiation, power is 1 - d / radius. The collider radius is in local units, so scaling the object changes where the zone really ends but not how the strength falls off. Past the radius the value also turns negative. I'll divide by the radius times the largest lossyScale component and clamp the result at 0. The box-collider branch stays at full strength.

The glitch test should check that after walking out, the particles have stopped and _Glitch is at least 0. Then it scales the particles' transform by three, which probably also scales the radiation zone. After 40 more frames the player should be back inside near the edge, and _Glitch should be higher than the value read on leaving.